In level 7, a flower move can fire when the mouse press began before the move phase opened. If you press while it is not move time and release after it begins, the swipe end is read against stale start coordinates. A move should only happen when the press started during move time.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true, and OnMouseUp records mx2 and my2 and goes on to handle the move whenever hamlezamani is true at release. The comment says hamlezamani is copied from level7kodgame each frame, so it can flip between the press and the release. When that happens, OnMouseUp uses whatever start point was left over from an earlier swipe, or the default, and the computed direction is wrong.

I'll remember at press time whether move time was active, in a new field basildi set from hamlezamani inside OnMouseDown. OnMouseUp then needs both hamlezamani and basildi to be true. I keep the release-time check as well, so a move that ends after move time closes still does nothing. I'm choosing this over resetting mx1 and my1 to sentinel values because a sentinel could collide with a real screen position. A test should press outside move time and release inside it and expect no move, and a normal press and release inside move time should still move.